The anomaly check (frmAnomalie) reports a worker whose attendance state lets shift leaders put him in a report, such as "Presente prova", but who is in no shift report that day. This is noise. Being present without appearing in a report is not an error. Shift leaders simply are not obliged to report everyone who is present. The real problems are a worker with hours in a report and no attendance that day, or hours alongside a state that does not allow him in a report (for example "Ferie prova"). Only those cases should show up, so the list stays short and worth acting on.

Today the Anomalie class walks the day's presenza rows, keyed per worker and day. For each one it checks stato_presenza.carica_operaio. If the state allows loading the worker and there are no report hours for that key, it adds "stato ... ma in nessun rapportino". If the state does not allow it and there are hours, it adds "stato ... ma N ore nei rapportini". Separately it flags hours with no attendance at all, as the existing "8 ore nei rapportini ma nessuna presenza inserita" expectation shows.

The first branch is the unwanted one. Carica_operaio means shift leaders may put the worker in a report. It does not mean they must. So I collapse the condition into one check: not carica_operaio and hours present. I keep the existing message text for that case. I am not introducing a new rule, only dropping the branch that treated permission as obligation. The class summary currently says that a worker with such a state "should be in one". It needs rewriting to state the actual rule: a worker in a report without a permitting state, or with no attendance that day, is an anomaly.

Edge cases to think through: a worker with a permitting state and no hours must now produce nothing. A non-permitting state with no hours was already silent and stays so. Hours with no presenza still go through the separate path. Its counting into ore and presenze is untouched as far as I can tell.

The test has to change with it, because it currently pins the removed message for T912. I rename it to reflect what it now covers: hours without attendance, or with a state that does not allow them. I give T912 six hours in the same rapportino, through a second cdc_operai row with id 9112, and attendance state 9112. The expected message becomes "T912 Gialli Ivo: stato ""Ferie prova"" ma 6 ore nei rapportini", so state 9112 in the fixture must be the "Ferie prova" one without carica_operaio. I should confirm that against the fixture setup. The cleanup must delete cdc_operai ids 9111 and 9112, not just 9111.

For the second half of the test, I give T911 a permitting attendance and switch T912 to state 9111. Then I delete T912's cdc_operai row, so T912 is present with a permitting state but in no report. The grid must then be empty. That pins down that the old "in nessun rapportino" anomaly is gone, while the first half pins down both surviving anomalies.